The popup mediators subscribe to their views' button and visibility events by typing each event name as a raw string, for example "LevelPopupView.pressPlayButton". The invitation type ("AskBalloon") and the friend-request kind ("FriendRequest.INVITABLE") are passed the same way. A single typo, or a renamed event on the view side, compiles fine and then silently drops the listener or sends the wrong request kind. I want these names defined once, next to the views and types that own them, and referenced everywhere, so that a mismatch fails at compile time.

Right now LevelPopupMediator wires ten view events in OnRegister. Close and hidden come from the base popup, and play, skip, buy, ask, connect, next balloon, previous balloon and invite come from the level popup. Each is keyed by a literal string. OnRemove tears the same ten down, again with literals typed a second time, in a different order and interleaved with the Facebook and balloon removals. The Add and Remove strings for a given event have to match exactly, and they also have to match whatever the view dispatches. Nothing checks this. A misspelling in OnRemove would leave a dangling listener, and one in OnRegister would leave a dead button.

The same weakness shows in two payload values. OnAskButtonClick sets the static InvitationPopup.TYPE to "AskBalloon" before opening the invitation popup. The invitation mediator later compares TYPE against that same text, and anything else falls through to a plain invite. So the two files must agree on the exact spelling. GetFriends builds a FriendRequest of 3 with the text "FriendRequest.INVITABLE". That reads like a constant name that was written as a string. Whether the value the Facebook side expects is literally that text still needs a look.

My approach is to give each owning class public constants: BasePopupView for close and hidden, LevelPopupView for its own buttons, InvitationPopup for the ask type, and FriendRequest for the request kinds. The mediators then reference those constants. I prefer this over a single central event-name file. The existing naming already scopes each event to its view ("BasePopupView.…", "LevelPopupView.…"), so keeping the constant on that view keeps the dispatcher and the listener reading from the same place. The project already uses this pattern for BalloonEvent.UPDATED and FacebookEvent.LOGGED, so it stays consistent.

This only pays off if the dispatching side uses the same constants. Each view's dispatch calls need switching over too, otherwise a constant whose value drifts from the old literal breaks the link instead of protecting it. The other popup mediators, the balloons, invitation, help and game-over popups, repeat the same close literal, and game-over also repeats the hidden one. They should move in the same pass so that "BasePopupView.pressCloseButton" exists in exactly one place. The invitation mediator's TYPE comparison and its own FriendRequest call, ALL, need converting alongside, as does the help mediator's PLAYERS call. That way both ends of the ask flow use InvitationPopup's constant.

For edge cases, I keep the constant values equal to the existing strings wherever I can. Then any dispatcher I miss keeps working, and behaviour doesn't change. OnRemove must still remove exactly the set that OnRegister adds, and I keep that one-to-one correspondence. The Facebook SEND_FRIENDS listener is only added inside GetFriends but removed unconditionally in OnRemove, and that stays as it is. Time.timeScale still resets to 1 on removal.

A test should check that, for each button, dispatching the view's constant reaches the matching handler in LevelPopupMediator, and that after OnRemove none of them fire. It should also cover the ask path, where pressing ask on the level popup and then invite in the invitation popup takes the askBalloons branch, not the plain invite. Finally, the level popup's friend fetch should send a FriendRequest of 3 with the invitable kind.